In the level-select script, both unlock branches read a saved level index into a variable called `x`. The name says nothing about what the value is, so the loops are harder to read. Rename it to reflect that it holds the current level, without changing behaviour.

The method checks `PlayerPrefs.GetInt("DesertAndJungle")`. When it is 1, it reads "currentLevel". When it is 2, it reads "DesertcurrentLevel". In both cases the saved index goes into a local `x`, and the code loops from 0 through `x` inclusive, calling `SetActive(false)` on each entry of `lockss`. The comment in the first branch already explains the inclusive bound and that the index must stay below `lockss.Length`. The variable name `x` is the only unclear part. I'll rename it to `currLevel` in both branches so the comment and the loop read together.

This is a pure rename. The `<=` comparison, the PlayerPrefs keys and the loop bodies stay exactly as they are. Each `currLevel` is local to its own branch, so the two don't collide. Nothing outside this method refers to these locals, so no other code needs to change. A test would only need to confirm that the same buttons get unlocked for a given saved index, for example that 2 still unlocks indices 0 to 2.